Adding a site to the Internet Explorer trusted zone fails, and so does setting the proxy. On 64-bit Windows the zone entry is written under a per-user path that IE does not read. The parent key is also opened read-only, so creating the domain subkey throws. The proxy option is applied to a specific handle instead of the process-wide settings. Trusted-site registration and proxy configuration should take effect on both 32-bit and 64-bit systems.

Today, when Environment.Is64BitOperatingSystem is true, the code builds a ZoneMap\Domains path under Software\Wow6432Node in HKCU. That redirection node is not where IE probably looks for per-user zone mappings, so I'm pointing both branches at the plain Software\Microsoft path. That leaves the if/else with identical branches. Collapsing it would be cleaner, but I'll keep the edit minimal. The other bug is that OpenSubKey with only a name returns a read-only key, so key1.CreateSubKey for serv + "\" + subDomain throws, as the existing comment admits. I'm switching to Registry.CurrentUser.CreateSubKey, which opens the key with write access and also creates it if it is missing. A fresh profile may lack the key, so this is better than OpenSubKey(name, true), which could return null.

For the proxy, InternetSetOption with INTERNET_OPTION_PROXY is currently passed `handle`. I'm passing IntPtr.Zero so the option applies to the global WinINet settings for the process. I still need to check whether `handle` is used anywhere else. Tests should confirm that the domain subkey appears under the non-Wow6432Node path on a 64-bit machine, that no exception occurs when the key is absent, and that the proxy takes effect.